The zone scheme view class name contains a lookalike non-Latin letter, so typing or searching "PlayerZoneSchemeView" in plain ASCII fails to find or compile against it. Its name should be spelled entirely in ordinary Latin characters.

The class declaration, its constructor, and the field type and constructor call in `HUDView` all spell the name with a character after "Schem" that looks like a Latin "e" but is a different code point. Everything compiles today only because every reference copies that same odd character. Anyone writing the name by hand, grepping for it, or using IDE navigation gets no match or an unresolved symbol. I considered adding an ASCII alias or wrapper, but that would leave two confusingly similar names. A straight rename is cleaner.

So I'm renaming the class and its constructor to pure ASCII, and updating the `zoneSchemeView` field type and the `new` expression in `HUDView`. Other references probably exist, such as tests, other views, or prefab or serialized references keyed by type name. I still need to check those with a search for the non-ASCII spelling so nothing is left pointing at a type that no longer exists. The real check is a clean build. A grep for non-ASCII characters in identifiers would guard against this happening again.